The level editor scene is thin in ways that leave several editor features with nothing to work on. Help has a single topic with a single page, so switching between topics or pages cannot be used or tested. The terrain tools offer only one brush, so choosing a brush does nothing. No level object caps its count, and none lets you set its colour, so tests have to change the prefabs themselves first. The help should also explain terrain editing and mention playing the saved level. The scene should come set up with all of this, the way a real authored editor scene would.

Right now the editor scene builds one LE_GUIHelpPageText called "Help_Editing". It sets the page title through reflection on LE_GUIHelpPageBase, because m_pageTitle is a private field of the base class and GetField on the derived type does not find it. That page goes into one LE_HelpTopic titled "Editor", and the LE_HelpMenu gets exactly that one topic. LE_GUILevelEditor gets a BRUSHES array holding only RoundBrush(). The script element prefab is registered through LevelObject, which returns void, so the caller has no way to adjust the LE_Object it creates. The missing help pages, the single brush and the lack of a capped or colourable object all come from how the scene is built, not from the editor code.

For help, I want two topics. "Editor" will have the pages "Placing Objects" and "Waves and Saving", and "Terrain Tools" will have a "Brushes" page. Building each one inline would repeat the reflection dance once per page, so I'll move it into two small builders. HelpTopic takes a title and a params list of pages. HelpPage takes a title and some text and keeps the base-class GetField workaround, along with its comment. Names become "Help_" + title. The first page's text stays as it is, so existing assertions on "Objects tab: pick an object" still hold. The waves text moves to its own page and gains a sentence about the menu's Play Level. That button is probably handled in the load/save script through OnAdditionalLeftMenuButtonClicked, but I should check it really loads the game scene before the help promises it. Titles have to be unique across topics and pages, because the GUI test drives them by text: "gui Waves and Saving" and "gui Terrain Tools".

For brushes, I'll add SquareBrush next to RoundBrush. It is a 32×32 texture of full white, so alpha is 1 everywhere, and its name is "SquareBrush". The brush button is probably labelled by the texture name. With full strength across the whole footprint it raises more terrain samples than the round brush, whose alpha falls to zero at the rim. That gives a clear, order-independent check that the chosen brush is the one actually used. RoundBrush keeps its first slot, so the default stays the same.

For the instance limit, the script element is the natural candidate, since a level should carry one level script at most. LevelObject has to return its LE_Object, which is a change to the other partial. Then the editor registration can set MaxInstancesInLevel = 1 inline. In the same way, the element prefab gets IsWithColorProperty = true where it is registered. That means the tests can stop writing to Resources.Load prefabs before StartEditor. That mutation was fragile, because it leaks into any later test that loads the same asset.

The tests need matching edits. The instance-limit test should drag ScriptElement and expect Clone disabled. The colour test should use Element. The help test should switch to "Waves and Saving" and see "Level tab:". Then it should switch to "Terrain Tools", see "Terrain tab:", and confirm the waves page is gone. That proves topic switching really replaces the shown page. A terrain test should make a hill with the default brush and count the heights above zero. Then it removes and recreates the terrain, picks SquareBrush, runs the same hill, and asserts a larger count.

One edge case is that the header comment now says "brushes". Another is that the PathStart prefab no longer needs a limit from tests, so nothing else should rely on it having one. I still need to check that no other scene or test expects the old "Help_Editing" name.